The node ownership-change, disease and building-selection code on the map node class no longer builds against the current project. Several calls use argument lists that the called methods no longer accept, and a few shared scratch lists are reached through the instance even though they belong to the class. Other classes, such as World and the contract code, have the same kind of problem. I need the node code to compile again without changing gameplay. A planet changing hands, infection spread and random building picks should behave exactly as before.

Right now the owner-switch path on a node does a lot. If the player's must-fight dispatch sits on this node, it shows a popup, marks the dispatch cancelled and completes it as OverButInconclusive. It then kills any Hive Queen, Spokespeltian, Boarine Regent, Burlust warlords or Acutian CEOs present, ends a disease or current event, and posts a RaceWipesOutAnother bleat if the old owner is no longer alive. Several of these calls pass fewer arguments than the methods now take: Popup.Instance.Show, DoCompletionLogic, DoHiveQueenDeathLogic, DoBoarineRegentDeathLogic, EndCurrentEvent, RacialBleat.Create, GetTotalPopulation and RecalculateHullAndShieldMultipliers. Those signatures probably no longer have optional parameters, or they gained a required one, so every call site has to spell its arguments out.

For each call I choose the value that keeps today's behaviour, which is probably the old default. The popup gets false and OptOutType.None, so it behaves like a plain message with no opt-out. Contract completion gets false, false and ConsequenceType.None, so no extra initial consequence is added. The contract code adds its initial consequence only when it is not None, so None adds no extra line. The leader death calls and EndCurrentEvent get false. GetTotalPopulation gets false in both infection helpers, and RecalculateHullAndShieldMultipliers gets false after a building is destroyed. I still need to confirm what each boolean means in its method, so that false really is the neutral value and not one that changes what players see.

RacialBleat.Create now takes the node the bleat concerns. Passing this is the natural choice, because the wipe-out happens when this node changes owner. The bleat can then point at the planet where the last holding fell. RelatedRace is still set to the old owner as before.

The building pickers are the other cause. eligibleBuildingTypes and tempStatic_GetAcutianIndustryBuildingToBuild are static scratch lists, and C# does not allow a static member to be reached through this. I could make them instance fields, but then every node would hold its own copy of lists that are only ever temporary, which wastes memory. So I keep them static and qualify them with the MetaMapNode class name. The bare unqualified uses already compile and can stay as they are. Each picker clears the list before filling it, so sharing the lists across nodes is fine as long as none of these methods runs inside another one. I should check that GetIsValidFor does not call back into a picker before I rely on that.

The edge cases stay the same. The priority filter still removes entries below the best priority with the i-- pattern. The industry picker still adds one random building per industry that has any buildings, plus one more per matching CEO. GetInfectionMagnitude still returns 0 when the total population is zero or less. The same kinds of fixes are needed elsewhere: World reaches Instance through this, and RaceState calls StartNewAction and reads tech data in ways that no longer match. Other files have to move together with this one so the build succeeds as a whole.

Tests should check the following:
- A planet that changes owner while it is the must-fight target cancels the dispatch exactly once.
- Its leaders and current event are cleared.
- When the old owner dies, a single RaceWipesOutAnother bleat is created that names the old race and the node.
- For the infection helpers, infected count never goes above the total population.
- Infection magnitude gives the expected ratio, for example 50 infected out of 200 gives 0.25, or 0.1 when capped.
- Repeated random building picks only ever return buildings of the highest eligible priority.